The routine that turns printf-style placeholders into .NET format items handles %d and %.Nf along two separate, overlapping paths that repeat the same regex work. Readers have to puzzle out whether they can number placeholders differently. The conversion should follow one clear rule: every %d and %.Nf is numbered in the order it appears, with no duplicated logic.

After collapsing "%%" to "%", the code runs a combined %d-or-%.Nf replacement only if the string contains "%d". It then runs a second replacement for %.Nf alone whenever "%." is present. Each path numbers matches with varCount and adds ":F" plus the digit count for %.Nf. When "%d" is present, the first pass already consumes every %.Nf, so the second pass finds nothing. When it is absent, the combined pattern would match exactly what the fallback matches. The two branches therefore give the same result as one unconditional pass. The split only makes it look as if ordering could differ between them.

I'm dropping both Contains guards and the fallback. A single Regex.Replace numbers %d and %.Nf together in order of appearance, and _valCount is still set from varCount. A string with no placeholders simply gets no matches and keeps count 0. A test should pin "%.2f %d" to "{0:F2} {1}", "%d %.1f" to "{0} {1:F1}", a %.Nf-only string, "%%d" becoming a numbered item as it does today, and the resulting _valCount in each case.